Removing several records at once from the Redis cache also wipes out the stored list of inner keys. Afterward, GetInnerKeys comes back empty even though other records are still cached. Bulk removal should delete only the records asked for and keep the remaining keys in the list, so lookups over the cache stay correct.

Today the bulk Remove loops over innerKeys and calls the single-key Remove with withInnerKey set to false, so it doesn't rewrite the list on every key. At the end it calls RemoveKeys(redisDb), which deletes the whole inner key list. After removing 1 and 2 from {1,2,3}, record 3 still exists but GetInnerKeys is empty. That is also why the update path notes that its StringSet has to run after Remove to write the list back. The fix is to keep the single write at the end but make it the right one: StringSet the inner key list as GetInnerKeys(redisDb).Except(innerKeys). Calling the single-key path with true would rewrite the list once per key, and deferring was the whole point of that flag.

Except also drops keys whose KeyDelete returned false. That's acceptable, because they were asked to be removed either way. The comments in the update path and the single-key Remove need rewording. The test should check that after removing 1 and 2, GetInnerKeys equals [3] and Get returns only item 3.